The battlegrounds end-to-end test checks only that the player's realm shows up on the leaderboard after a battle. It never exercises the running event's dialog. That dialog is opened from the dashboard and has its own leaders tab, so a regression in the event standings would go unnoticed. The test should also confirm that the player's realm appears among the event's leaders with a positive score.

After the summary's continue button, the test reopens the map, taps the dashboard's leaderboard button, and waits for a Battlegrounds_GUILeaderboardCard listing the realm. The event dialog, BattlegroundsEventDialog, is never reached. It probably could not be reached before, because the generated scene had no event button on the dashboard and no built event panel or card prefab. So the scene setup has to change alongside the test. The dashboard needs an "EventButton" tapped to ShowEventStatsDialog. The event panel needs its tab and page buttons wired up, and its CardGrid placed under a clipped ScrollingPanel. The BattlegroundsEventLeaderboardCard prefab needs pooling and a progress-bar sprite.

In the test I go through the real UI path. I tap EventButton, then wait until the panel is active and the HUD has finished its transition. Only then do I tap LeadersTabButton, since a tap during a transition could be lost. The assertion looks for a card whose leaderboardEntry is non-null, whose realmId equals account.bgRealmId, and whose score is above zero. Checking the score pins down that the battle actually counted toward the event, not just that the realm is listed. I include inactive children because pooled cards may be off. I allow 10 seconds because the leaders probably load asynchronously. The existing leaderboard check stays afterwards, still reached from the dashboard.